When a script runs past its last command, the backgrounds and characters are released, but the position, rotation and scale tweens on those characters keep running. This leaves stale animation state behind. Re-bringing an existing character to the front also does not mark character loading as pending. Both should be fixed so the end of a script and character reordering leave consistent state.

When m_scriptNo reaches m_scriptData.Count, the update loop sets m_stop and calls AllClear. I'll still need to check whether AllClear touches m_charaPos, m_charaRot or m_charaScale, but the problem points to those tween collections surviving the clear. So once the script ends, tweens keep pointing at characters that no longer exist. The direct fix is to clear all three right after AllClear in that end-of-script branch. I'm not moving the clearing into AllClear itself, because AllClear is probably called mid-script too, and wiping tweens there could change behavior for scripts that are still running.

In the other path, an existing entry in m_charaData is removed and appended again to move it to the end, then the method returns true. It never sets m_charaLoad, so the reorder probably isn't picked up by whatever reacts to that flag. I'll set m_charaLoad = true before returning. A test should check that the three tween collections are empty once the script has run past its last command. A second test should check that re-adding an existing character raises m_charaLoad.